In the advanced settings screen, the registered-equipment tree cannot yet show a device's snapshot image, and it has no single consistent way to act on the equipment the user has checked or on everything beneath a node. The snapshot should come out exactly as it does on the equipment detection screen, with the same connection, authentication and recorder details. Operations should cover the checked top-level registered entries and their child nodes. This keeps the two screens consistent and avoids missed or duplicated items.

Today this part has no way to fetch an image for a tree node, and no reusable way to collect nodes from the tree. The equipment detection screen already gets its snapshot through ImageAssistant.GetSnapshotForEquipmentSetting. I will call that same routine and pass the node's fields directly: IpAddress, HttpPort, EquipmentType, ModelName, UserName, Password, SslFlag, Authentication, RecorderInfo and IsRegistered. Authentication needs a cast to FW.CgiLib.HttpConnection.AuthenticationType. Reusing the call is better than writing a second HTTP fetch here, because the two screens cannot drift apart and the registered and unregistered cases stay handled in one place.

For walking the tree, I want a flat list in parent-then-children order, built by recursion over each node's Nodes collection. A node's Nodes may be null, so a null collection gives an empty result instead of throwing. For the checked entries, I read RegistTree.ItemsSource as an ObservableCollection of AdvancedSettingTreeNodeViewModel. If the cast fails or the source is unset, I return an empty sequence. Otherwise I return only the top-level nodes where IsChecked is true, copied with ToList so callers can change the collection while they loop over the result.

The companion duplicate check in the other part compares the children of a parent node by NodeID, or by IpAddress together with HttpPort. The event handlers that call these helpers still need a look to confirm they use them. Tests should cover several things: flattening order, a null Nodes collection, an ItemsSource that is null or of another type, that checked child nodes alone are not returned, and that the snapshot call receives each node field unchanged.